The circle code in the GPS monitoring map layer keeps the geographic bounding box of a circle in a holder whose fields are named X, Y, Width and Height. Those fields actually hold the south and north latitudes and the west and east longitudes, not a position and a size. A comment has to explain this, and the same misleading pattern appears in a second place with no comment at all. We want the bounding box fields named after the edges they hold, so the projection code reads correctly, while the circles render exactly as they do now.

Right now both places that turn a circle's center and radius into screen radii do the same thing. They convert the radius in meters to degrees of latitude (diffCy) and longitude (diffCx) with GPSUtils. They build an anonymous object with X = latitude minus diffCy, Y = longitude minus diffCx, Width = latitude plus diffCy and Height = longitude plus diffCx. Then they project three corners through mapRender.GeoToPoint: p1 from (X, Y), p2 from (Width, Y) and p3 from (Width, Height). Half the horizontal gap between p3 and p2 gives deltaX, and half the vertical gap between p2 and p1 gives deltaY.

The maths is fine. The trouble is the names. X/Y/Width/Height are rectangle vocabulary, and anyone reading GeoToPoint(boundsGeo.Width, boundsGeo.Y) would assume a size is being passed as a coordinate, which looks like a bug. The first method carries a comment warning that Width and Height are not sizes. The second method, the one working from the Center and Radius properties, has no such comment, so it is even easier to misread. The fix is to name the four values for what they are: South, West, North and East. That also lets the comment shrink to a plain statement that the object holds the box's four edges.

I am keeping the anonymous object rather than moving to System.Windows.Rect or some other rectangle type the old names hint at. A Rect would bring back exactly the X/Y/Width/Height meaning that causes the confusion, and it is meant for sizes, not a second corner. Four separate local doubles would also work. But the anonymous object keeps the four edges grouped and keeps the change small and mechanical. I am also not pulling the two copies into a shared helper here. That would be a reasonable follow-up, but it widens the change beyond a rename, and the two sites read from different sources: parameters in one, properties in the other.

The main thing to get right is that behavior does not move at all. Each old field maps to exactly one new name: X to South, Y to West, Width to North, Height to East. So p1 becomes the south-west corner, p2 the north-west corner and p3 the north-east corner. GeoToPoint keeps its latitude-then-longitude argument order. I need to check every occurrence in both methods, including the repeated calls inside each Point constructor. Swapping West and East, or North and South, in just one spot would still compile and would quietly flip the sign of a difference. The Math.Abs in the delta calculations would hide that for the radii, but the corners themselves would be wrong.

Nothing else should need to change. The anonymous type never leaves the method it is created in, so no caller or other file depends on its member names. I still want to search the project for any other copy of this X/Y/Width/Height bounding-box pattern that should be renamed the same way for consistency.

For testing, the useful check is a regression one. For a fixed center, radius and map state, the corner points and the resulting deltaX and deltaY should be identical to what the current code produces. One case should sit near the equator and one at high latitude, where the longitude degrees from MetersToDegreesLon are much larger than the latitude degrees. There the two radii differ clearly, so a swapped axis would show up in the values.